When a purchase invoice is confirmed, the batch sale-price adjustment dialog it opens shows the item's costs the wrong way round. The invoice's cost appears where the item's present cost belongs, and the present cost appears where the new cost belongs. The dialog also does not flag an item whose current price is already below the invoice's cost. Users review prices against these columns, so they may keep a price that now loses money. The dialog should show the present cost as "Custo Atual" and the invoice's cost as "Novo Custo", and mark such prices as below cost.

Today, when "Confirmar Nota Fiscal" builds the ItemPrecoVenda entries for the adjustment dialog, it puts the invoice's unit cost in CustoUltimo and the item's stored cost in CustoAtual. The existing test asserts exactly that: 10 and 8 for an item stored at cost 8 and bought at 10. The suggested prices are already right. The desired 20 and the minimum 12.5 come from the 50% and 20% margins applied to 10, and the previous price of 9.90 is carried along. So the only fault is which field gets which cost, and that no price situation is set.

The dialog probably shows CustoUltimo under "Custo Atual" and CustoAtual under "Novo Custo". That is the meaning the other callers of the shared form likely rely on. I want to confirm this in the form's column bindings. So the fix belongs where the invoice fills the entries, not in the form. Relabelling the form's columns would break every other screen that opens it. CustoUltimo gets the item's present cost and CustoAtual gets the invoice's cost. The margin prices stay computed over the invoice's cost. SituacaoPreco has to be set too, by comparing the previous price with the new cost. I should reuse whatever rule the form or the other callers already use to pick a SituacaoPrecoEnum value, so the flag means the same thing everywhere. For this case, 9.90 against a new cost of 10, the value is PrecoInferiorAoMedio.

For edge cases, I need to check an item with no stored cost yet, which is probably zero. It must not be flagged oddly or divide by zero in the margin math. I also need to check a price exactly equal to the new cost, and whatever boundary the existing situation rule uses there.

The test should pin the swapped pair as 8 and 10, with previous, desired and minimum prices unchanged. It should also check that the single offered entry's SituacaoPreco is PrecoInferiorAoMedio. I read that value as soon as the dialog opens, before "Marcar Todos" or applying the desired price can alter it. The test keeps checking that the stored price becomes 20 and that a price under the minimum margin is still refused.